The segment/dimension code in this form is hard to read. The strings that hold column names and column-name prefixes are called s_sql, v_sql, d_sql and x_sql, and the builders for the VALUES part of the insert and for the whole UPDATE statement are both called sb1. None of these names says what the value is, and the "_sql" suffix wrongly suggests each holds a query. Anyone changing these statements has to trace every use to follow them. I want descriptive names in all three places, with the generated SQL exactly as it is now.

Three places in this form build SQL against the user segment/dimension table, which is resolved through UDTComplianceHelper.GetUDTPrefix("_PORTALEXPUSERSEGDIM"). The first is the SELECT. It forms two column names from sSegDimCode: "U_Segment_"/"U_ValSeg_" by default, switched to "U_Dimension_"/"U_ValDim_" when sType is "Dim". It aliases them as SegDimCode and ValSegDim. The second is the INSERT in AddSegDim. It appends one pair of columns per row of dDTRMtx, picking the segment or dimension prefixes by the DATACOLUMN_DTRMTX_TYPE value, and builds the matching VALUES list in a second StringBuilder. The third is the UPDATE. It uses the same four prefixes and appends "column = 'value'" pairs separated by commas, then a WHERE on U_EmpID.

The readability problem comes from the names. In the SELECT, s_sql and v_sql hold whole column names. In the insert and update they hold prefixes that still need sCode appended. The same names mean different kinds of value in different methods. d_sql and x_sql carry no hint of "dimension" or "dimension value". The builder sb1 is the VALUES fragment in one method and the full UPDATE statement in the other. A reader has to work out each role from how it is used.

I plan to rename by role. In the SELECT the pair becomes codeColumn and valueColumn, because there they are complete column names and the segment/dimension choice is already made by the if. In the insert and update the four strings become segmentPrefix, dimensionPrefix, segmentValuePrefix and dimensionValuePrefix, which shows they are incomplete names. The builders become valuesSql for the insert's VALUES fragment and updateSql for the update statement. I considered pulling the four prefixes out as shared constants, since the insert and update declare them the same way. I am not doing that. Keeping them as locals keeps this a rename and nothing else. Moving them to constants would be a structural change, and it is easy to do later once the names are clear.

Nothing else in the logic moves. The Seg/else branching stays as it is. So do the comma handling driven by iRow > 0 in the update, the trailing WHERE, and the way the VALUES fragment is appended after the column list closes. The literal prefix strings keep their exact text. The only risk is a missed occurrence or a slip when re-typing a concatenation, for example segmentValuePrefix ending up where dimensionValuePrefix belongs. I will check each branch against the type it handles. The segment branch must use segmentPrefix with segmentValuePrefix, and the other branch must use dimensionPrefix with dimensionValuePrefix.

Because these are all method locals, no other code refers to them and nothing outside these methods needs to change. The log.Debug strings and the surrounding try blocks stay as they are.

A test should show that the generated SQL is byte-for-byte unchanged. For the SELECT, check the text for sType "Seg" and for "Dim" with one code. For the insert and update, use a matrix containing both a Seg row and a Dim row and compare the full statement text with what the old code produces, including the placement of separators. A matrix with a single row matters for the update, because there no leading comma should appear.